Each job test class carries its own copy of the app start: build the manager and UI prefabs, then run the loop until the server is initialized, each with its own frame limit. The online-login test has such a copy too. I want one shared start that every job test uses, including where a test resets state itself and starts the app twice on the same server. That way the tests agree on how the app comes up and how long to wait.

Right now the login test has a private Boot. It instantiates Prefab/Manager/DDDManager and Prefab/UI/DDDUI, then runs Headless until ServerManager.Initialized(), allowing 300 frames. TestGame.Boot already does the same build-and-wait, but with 600 frames and a Reset first. That Reset is why this test can't use it. The test does its own Headless.Reset, ParseServer.Reset, FB.LogOut and clears FacebookAccount.User before the first start. Before the second start it resets only Headless, logs the Parse user out, and writes the saved user_id and user_key back into PlayerPrefs. The Parse rows have to survive that, because the second start is supposed to log in as the existing user. So I'll split TestGame.Boot into Reset plus a Start that only builds what Detector builds on the current loop and waits for initialization. The login test then calls Start at both points. JobsB and JobsC get the same treatment, and the Wait, Click, Text and view-loading helpers they duplicate move into TestGame as well.

One edge case: the wait limit for this test goes from 300 to 600 frames. That is more lenient, so it can't break a passing run. I'll also swap the file's header comment for a comment on the test describing the J1 scenario. The assertions stay as they are and keep pinning the behaviour: exactly one _User row after the second start, currentUser.player keeping the same ObjectId, two LogConnect rows, and the daily Reward delivered on reconnect.